After IP fragments are reassembled, the rebuilt packet's total-length field comes out as zero instead of the real length. Downstream parsing then treats the packet as empty or malformed. The reassembled packet should carry the correct big-endian total length of header plus payload.

The reassembly path writes the total length into IpPacketBytes at offset 10, which is probably where IP header bytes 2–3 sit in this buffer. It does this by casting IpHeaderSizeTmp + LspIpReassembleBuffer.TotalSize to ushort and passing it to IPAddress.HostToNetworkOrder. That method has no ushort overload, so the ushort widens to int. The byte-swapped int has four bytes, and on a little-endian host the high-order zeros come first. Array.Copy takes only the first two bytes, so the field is written as 00 00.

Casting to short selects the 16-bit overload. GetBytes then returns exactly the two big-endian bytes wanted. Lengths above 32767 become negative as a short, but the bit pattern is unchanged, so the bytes written are still right. Clearing the flags and offset at bytes 14 and 15 stays as it is. A test should reassemble a known fragmented packet and check that the two length bytes equal the header size plus the reassembled payload size, in network order. It should include one case with a length above 32767.